The campaign is growing past two missions: a relay mission now sits right after Mission01, and a final "Breakout" mission comes last. The cutscene mission's descriptions still call it the campaign's second mission, placed after the first. That is no longer reliably true, and it misleads anyone reading the campaign setup. Its notes should describe where it actually lands and everything Fill is responsible for. The post-processing setup beside them is hard to read because every type name is written out in full.

The cutscene mission is built in MakeMission. It is in act II, on the first mission's floor with the same units, and Fill appends it to the campaign. The header and Fill's comment both say it is the second mission and comes "after the first one". Steps.Fill now inserts its Relay campaign at index 1 and adds the StepsObjectives mission at the end. So where this mission ends up depends on the order in which Missions.Fill runs the fills, not on anything this class decides. I only want to fix the description, not its behaviour. The header will just say it is a campaign mission in act II. Fill's comment will say it is added after whatever was added before it, so it doesn't go stale again the next time a mission is inserted. Fill's comment should also mention the HUD tutorial panel shaping that Fill probably does further down. I still need to check that this is really Fill's work before writing it into the comment.

I considered pinning the mission's position with an explicit index, like Steps does with Insert(1, ...). That would couple two classes that each fix their own index, and nothing here needs a fixed slot. A relative description is more honest.

The profile code writes out UnityEngine.Rendering.PostProcessing in full. A using directive shortens it to PostProcessProfile and AddSettings<DepthOfField>(). I need to check that no other DepthOfField type is visible in this file, so the short name isn't ambiguous. A test should confirm the profile still holds DepthOfField settings, that overridePostProStack is still set, and that the campaign order in CommonProgressionData matches the fill order.